Setup equality currently treats two setups as equal when their alarm lists differ in length. The longer list's extra alarms are ignored, so an empty alarm list matches any list. Setups that differ only in their alarms are therefore reported as identical. Equality should require the same number of alarms, matching one by one in the same order.

The equality check compares Alarms by taking only the first other.Alarms.Count items of this list and the first Alarms.Count items of the other, then calling SequenceEqual. The effect is a comparison over min(count) items. Lists of 2 and 3 alarms compare equal when the first 2 agree, and an empty list matches anything. The comment above the expression even describes this behaviour. That means a setup whose alarms were added or removed can still count as unchanged, and any change detection built on this Equals probably misses those edits.

The fix is to compare the lists directly with Alarms.SequenceEqual(other.Alarms). It checks count and element order and uses each alarm's own Equals. I keep it order-sensitive, as the current item-by-item comparison already is, and I rewrite the comment to say so. Null alarm lists behave as they do today. Callers that relied on prefix matching still need a look. Tests should show that lists of unequal length (including an empty one against a non-empty one) are not equal, that identical lists are equal, and that reordered alarms are not equal.